Test scene builders duplicate the same construction code. The BigMap loading scene builds its tips text field by hand, and tests have their own copies of player spawning and action-mark setup. Each should come from one shared builder, so scenes and tests can't drift apart.

In BigMapScenes the loading canvas builds "TipsTF" by hand. It makes a child, adds a TextMeshProUGUI, then adds a CETextField and assigns it to loading.loadingTipsTF. GameScenes already has a Text(parent, name) helper that creates a child and adds TextMeshProUGUI the same way, but it is private. The same pattern repeats elsewhere. DeathTests.SpawnPlayer copies GameScenes.AddPlayer. ActorSceneHost.Player instantiates the prefab on its own. PlayerHost.ActionMark creates its marks as free GameObjects, not as children of the mark. I want one source for each.

So I'm making GameScenes.Text and AddPlayer public, with AddPlayer now returning the player. I'm pulling the mark setup into a public GameScenes.ActionMark and pointing the BigMap code and the tests at these. I'm not adding another copy to BigMapScenes. PlayerHost's version parented its marks differently, so tests that moved the mark should be rechecked. The BigMap loading tests should still see loadingTipsTF set on a "TipsTF" child.